Photos and frames each have their own folder setting, while sounds are always read from a Sounds folder beside the program. Moving the program's data elsewhere means changing two settings and still leaving sounds behind. I want a single DataFolder setting that holds the Photos, Frames and Sounds folders. It should be relative to the program's folder unless a full path is given, and default to the program's folder when unset.

Today GetPhotoFolder and GetFrameFolder go through FromSetting. That helper reads the PhotoFolder or FrameFolder app setting, falls back to "Photos" or "Frames", and combines the result with AppDomain.CurrentDomain.BaseDirectory. GetSoundFolder skips configuration entirely and hard-codes BaseDirectory plus "Sounds". The layout is inconsistent: two of the three folders move independently and the third cannot move at all. I'll swap FromSetting for one private helper that resolves the base folder from DataFolder. Each getter then combines that base with its fixed subfolder name, so the three folders always stay together. I'm not keeping per-folder overrides, because the point is one place to relocate data.

Path.Combine already covers the edge cases. An unset DataFolder becomes the empty string, so the base is BaseDirectory itself, which matches the old default layout. A rooted DataFolder replaces BaseDirectory. Existing PhotoFolder and FrameFolder entries stop being read, so the config files need updating. GetOverlalyFrameFolder probably builds on GetFrameFolder and needs a look. In the frame tool, paths joined with a hard-coded backslash through string.Format should use Path.Combine instead. Tests should pin down three cases: unset gives BaseDirectory\Photos, \Frames and \Sounds; a relative value nests under BaseDirectory; an absolute value is used as-is.